The project does not build: `BindingDiagnostic` and `BindingDiagSeverity` are each declared twice in the `NetReporter.Bindings` namespace, in two files that disagree. I need one definition of each, with the `Error`/`Warning` factories and optional `Code`, so binding and template parsing can report diagnostics again.

This file declares `BindingDiagnostic` as a sealed positional record over Severity, Message and JsonPath. `Code` is an init-only property, and the `Error`/`Warning` factory helpers live here too. The file also declares `BindingDiagSeverity { Info, Warning, Error }`. Another file in the same namespace declares its own `BindingDiagSeverity` and a second `BindingDiagnostic` record that takes `Code` as an optional fourth constructor parameter. Two non-partial types with the same name cannot compile. New code such as the text template parser calls `BindingDiagnostic.Error(message, "")`, so it needs the factory shape.

I keep this file's primary constructor and factories because the init-only `Code` is deliberate, as its doc comment says. I mark the record `partial` and reduce the other file's declaration to a bare partial that only carries its Czech summary. Only one part may have the primary constructor. I drop the enum here and keep the other file's copy. I should probably confirm its member order still matches Info, Warning, Error. Any caller that passed `Code` positionally needs a look, because it would now have to use an initializer. A test should pin that `Error(msg, "")` yields Error severity, an empty JsonPath and a null Code, and that `Warning` with a code sets `Code`.